A row whose last wizard step, TransferToRepository, is Completed gets a selected step index one past the end of its five-entry step list, so the marker points at nothing. That row should instead show the last step as marked, both at startup and after a group change.

Today STCWizardProcessStepCalculateSelectedIndex maps Completed to the step's raw enum value, which marks the next step. The list omits None, so a step's position is its value minus 1. For every step but the last, the next position exists. For TransferToRepository it does not: the view-model test expects 5 for such a row, past the last index of 4. I could return -1 for that case, but that would read as "no selection" and hide a finished recording. Clamping to the last position, TransferToRepository minus 1, keeps a completed final step visibly marked.

Started, Error and None stay the same, and earlier Completed steps still point one ahead. This method is a copy of the view model's method, and its summary says both must change together, so I update both and both summaries. The view-model test should now expect 4 for that row, with the other rows unchanged.